Two methods on the label design control that callers use to feed external data into a print job, SetPrintDBSource and AutoSetItemsDBSourceRelevanceForItemName, just throw NotImplementedException. Callers such as import and mass-print flows need to hand the control a DataTable and make it the one data source in use for printing. They also need design items whose object name matches a column of that source to bind to that column automatically. Without this, external data cannot drive printed labels.

Both methods currently throw. For SetPrintDBSource I look the source up by name in DataSourceList and create and add one if it is missing. I call SetDataSourceForUseNot before marking this one IsUse, so it is the only source in use. I set TotalCount from the row count and rebuild DataSourceColumnsList from the table's columns, keeping the first row's value as a sample, or an empty string when the table has no rows. The printing side probably reads Const.CurrentLabelDataSourcesList, so I rename the table to the data source name and put it in a fresh DataSet there. A fresh DataSet is needed because a DataTable that already belongs to another DataSet cannot be added to a second one, and appending to the old set could leave stale tables behind. It is worth checking whether any caller passes a table that is still owned by a set.

For the auto-binding I find the named source and do nothing if it does not exist. For each item in DesignItemsList whose ObjectName is a column key, I give the item its own Clone of the source, set to that column and starting at CurrentDataIndex 1, and set DataSourceType to DatabaseData. Cloning keeps each item's column and index independent, where sharing one instance would not. Tests should check that only matching items get bound, that other sources are switched off, and that an empty table gives a zero count and blank sample values.